When a history request has a start date, or falls back to the Unix start date, the helper passes 40 under the wrong parameter of `DataManager.GetHistory`. The 40 is meant as the request timeout. Both requests should wait with that timeout and not shift their range.

In the history-loading helper, two branches call `DataManager.GetHistory`. The first runs when `request.Selection.StartDate` differs from `DateTimeExt.UnixStart` and passes that start date. The other falls back to `DateTimeExt.UnixStart`. Both end with the named argument `from:40`. Going by the signature the calls appear to use, the 40 was meant as the timeout. As a `from` value it either means something else, such as a start offset, or it probably binds to a parameter that no longer exists under that name. I need to confirm which before editing.

The fix is to name the argument `timeout:40` in both calls. I keep it as a named argument rather than making it positional, because `GetHistory` probably has several optional parameters, and a positional 40 could just as easily land in the wrong slot. The new RRG loader builds a selection with `StartDate = DateTimeExt.UnixStart`, so it probably reaches the fallback call, and that makes the fix matter. I also need to check other callers of `GetHistory` for the same `from:` mistake.

A test with a recording data manager should pin down three things for both branches. The timeout received is 40. The start date is the selection's own date or `UnixStart`. The end time is `requestTime`.